After a scale sale, the label-printing flow sometimes never finishes. This happens when the article's label type is 0 and no label is printed, and on the other path that skips printing. The sale stays waiting instead of closing. Printing can also run twice when the completion handler is attached more than once. Every sale should end cleanly whether or not a label prints, and the handler should run exactly once.

Right now the code attaches OnScaleSaleCompleted to ModelScale.OnSaleCompleted with a bare +=. The comment above it says attaching again before the event fires runs the handler twice. If a sale starts while a previous subscription is still pending, the handler doubles up. Detaching first with -= just before += costs nothing when it is not attached, and it guarantees a single subscription. That is simpler than tracking a flag.

In the completion path, StartImpresionEtiqueta is only called when GetTipoEtiquetaArticulo is non-zero. When it is 0, nothing ends the printing phase. The same holds when the enclosing condition is false. Probably EndImpresionEtiqueta is normally reached from the print flow, so these skip paths leave the sale hanging. I'll call EndImpresionEtiqueta directly in both skip branches. The catch block still only sends an ErrorImpresion notification, and I'm leaving it alone. A test should cover two things: a label-type-0 article finishes the sale, and two consecutive starts fire the handler only once.